Several ToString overrides and a small angle helper in the engine's constant types build their result in a throwaway local variable and then immediately return it. A related engine method does the same when assigning a fresh Self entry on an AttackAftermath. This adds noise without adding meaning. I want these spots to return or assign the value directly, with every string, angle and object produced exactly as today, so the code reads more cleanly and nothing behaves differently.

Today each ToString override builds its result the same way. That covers the one with attackID/killed/moved, the AttackAftermath-style one with self/wasMoved/UnitsAffected.Count, and the "{0} attacks {1} killed={2}" one. Each calls string.Format into a local named s or a, and the next line returns that local. The angle helper works the same way. It takes the x and z differences of two points, computes Atan2 converted to degrees, casts the result to float, stores it in a, and returns it. None of these locals is used more than once, and none is inspected or logged. They are pure indirection, and the fix is to return the expression directly.

I keep everything else untouched. The format strings, argument order, the null guards on Unit and Attack, the UnitsAffected null-to-zero check and the float cast all stay the same. The to/from argument order in the first ToString deserves its own look, but that is a behavior question and not part of this tidy-up. In the engine method that creates the aftermath, the affectedSelf local only feeds aa.Self, so I assign a new OtherUnitsAffected straight to aa.Self. That method probably has more of the same pattern in the file, and it is worth checking.

There are no edge cases that change. The expressions are evaluated once either way, and the float conversion happens at the same point. A test should pin the exact ToString output for populated and null-Unit/null-Attack cases and for a null UnitsAffected list. It should also check the angle result for a few point pairs, and that aa.Self is a non-null fresh instance.